The password-encryption code in the custom action stores the bytes of the key string in a variable called `tmpBytes`. The name reveals nothing about what the buffer holds or why the key loop reads from it. It should be renamed so readers can follow the code without tracing it back.

Right now the custom action turns the password into UTF-8 bytes. It converts the "KEY_PLACEHOLDER" literal to ASCII bytes in `tmpBytes`, then fills the eight-byte `key` array from that buffer in a loop before creating the DES instance. The only problem is naming. `tmpBytes` suggests a throwaway scratch buffer, when it is really the source material for `key`. Someone reading the loop has to look back up to learn what is being indexed.

I'll rename it to `keyStringBytes`, which says both where it comes from and what it is for. I'm keeping the surrounding names and the loop itself as they are. This is purely a readability change, so the index arithmetic, the string literal, the `iv` handling and the encryption output must stay byte-for-byte identical. Both uses are in this method, so nothing else needs touching. Any existing test that checks the encrypted output for a known password should still pass unchanged, which is the thing to confirm.